The update-check test in ImportsTests fails depending on which test classes ran before it. The program's update check keeps a progress window in mUpdate. Once the main window's start-up check in another class has closed that window, a later check fetches no data, so the test's downloaded file never appears. The test should pass whatever order the classes run in, and should leave the shared state as it found it.

Right now the test points the update URL at a local server and sets IsNetworkAvailable. It then calls RenreDex.quadeVia.mUpdate.checkUpdate() and expects the "latest version" message and "v2" in the data file. It takes no account of the Private Shared frmPO in mUpdate. Each check closes that progress window, and a closed one fetches nothing. If Form1's start-up check has already run in an earlier class, the test starts from a closed window and fails. The classes now run in a fixed order by name, and Form1Tests probably comes first, so this would probably fail every time rather than only now and then.

I can't make checkUpdate tolerate a closed window without changing how the program itself behaves. Instead the test should put things back the way the program has them before its first check. I'll read frmPO through reflection, because it is not public and lives in a module. I'll save its current value, set a fresh RenreDex.frmProgressOne inside the Try, and restore the saved value in Finally next to the URL and network flag. That keeps other classes unaffected. A new form made here may stay open if the check fails, but restoring the field still leaves the shared state as it was. The assertions stay the same: the message and the file contents, now with a usable window no matter which class ran before.